Many feature classes (activity, market, mail, money tree, online reward, recharge package and others) each carry their own copy of two chunks of boilerplate. One sends a server request: it shows the common loading indicator and builds and sends the message. The other opens a window by building a parameter object with `Own` and `WinId`. The copies differ slightly, and any change to how requests or windows work must be made in every file. I want one shared way to do each, with no change in behaviour.

In HxActivity, a private `send(code, DynamicObject data)` registers `HxLoading.Common`, builds an `HxMessage`, stores `haxe.Json.stringify(data)` or null in `serverData`, and calls `HxMessageManager.instance().sendMessage`. `MenuOpen` builds a `DynamicObject` with `Own` and `WinId` and calls `HxCreate.Create`. HxMoneyTree and HxMail hold the same `send`. HxOnlineReward and HxRechargePackage have a static variant that takes an already-built JSON string. HxMarket inlines it. I will add a static `HxMessageManager.send(code, data)` and an `HxCreate.open(own, winId)`, then call them everywhere instead of the local copies. Putting them on the existing manager and creator classes keeps them next to what they wrap. A base class would be the wrong fit, since these types derive from `haxe.lang.HxObject`.

The tricky part is the payload. Some callers pass a `DynamicObject` that must be JSON-stringified, such as the `{id}` object for `ACTIVITY_JOIN` and `HxMoneyTree.times(...)`. Others pass a hand-built JSON string that must not be encoded again. The helper therefore has to tell a string from an object, probably through overloads or a type check. Null must still produce a null `serverData`. Loading registration must stay on every request. Tests should check three things. An object payload and a string payload each produce the same `serverData` as before. Null stays null. Opening a window still passes the owner and the window id to `HxCreate.Create`.